Importing a day-pattern or periodic-pattern file that names a pattern missing from the database fails when the import log is written. The pattern is already skipped, yet the log line still tries to read the first matching pattern. Such files should import cleanly: log the pattern as "<Brak>", leave the day's pattern unset, and move the file to backup like any other.

In both WczytajWzorzecokresowy and WczytajWzorzecDnia, the filter on oWzorcowCzasu can match nothing. The LiczbaWzorcow > 0 guard already skips initialising the days in that case. The SaveImportLog call after it still reads oWzorcowCzasu[0].Nazwa unconditionally, and the existing comment admits this. With an empty collection, that read probably throws before File.Move runs, so the file stays in the import folder. I could return early, or skip logging, when nothing matches. But the operator then gets no trace of the file, and it would never move to backup. Instead I keep the same flow and pick the name inline: the first pattern's Nazwa when there is one, otherwise "<Brak>". That label already shows up in the log's date text for an open end date.

The comment above the guard needs updating in the same pass. The test imports one day file and one periodic file for kadryId 7, both naming a pattern that does not exist. It checks three things: the day's Wzorzec stays null, there is exactly one log entry per operation type with "<Brak>" as the pattern, and both files are moved.